The level test base classes each keep their own private copy of the same "enter a level" routine. It shows the title screen if the game is not running, sets the current level, loads the scene and advances two frames. The burger/pizza and steakhouse/espetos bases both carry it. These copies should be collapsed into one shared behaviour so every restaurant's tests start a level the same way and a fix lands everywhere at once.

Right now BurgerPizzaTest has a private static Enter that shows Title when GameController.Instance is null, calls SetCurrentLevel(0, level, upgrades, menu), loads the scene and runs Host.Frame twice. SteakEspetosTest has an identical copy, and LevelTest.Play inlines the same steps for the first-session level. The only real variation between bases is which title routine runs. CocidoPaellaLevelTest needs a title that also registers its restaurant scenes with Host.RegisterScene. So I'll put an EnterLevel in LevelTest that takes the title routine as a System.Action alongside scene, level, upgrades and menu. Passing the action is better than a virtual method because these helpers are static, and a derived class's `new` Title would otherwise be bypassed.

Here PlayBurger and PlayPizza become one-liners that pass Title plus their scene and assets, and the local Enter goes away. That may leave the SceneManager using unneeded in this file, which is worth a look. The Christmas path in the cocido base doesn't fit: it needs PlayerData.InitEvent and a different SetCurrentLevel call, so it keeps its own steps. Existing burger and pizza tests should behave unchanged. They should still start in the right scene both with and without a running GameController.